When a PSO list or a delo is restored, the related XML record and delo come back as not deleted, but their attached IPO and DOCX files stay marked deleted. Those files should also be restored, so restored records keep working attachments.

The restore path loads the PSO XML item by `psxId` from `PSO_XML_ITEMS`. It clears `IsDeleted` on that item and on `psoList`, then rewires `ActualXml` and `RequestId`. The same method later handles each delo: it sets `xDelo.XmlInInv.IsProtected` and clears `xDelo.IsDeleted`. Nothing touches the navigation properties `IpoFile`, `DocxFile` or `AssociatedIpoFile`. If deletion flagged those file records too, which seems likely, a restored record points at files that are still soft-deleted. They would then probably be filtered out or treated as missing later on.

The fix is to clear `IsDeleted` on each of those file entities alongside their parent, inside the same unit of work. That way the existing save commits everything together. Each property can be null, so each needs a null check before I touch it. A test should restore a PSO whose IPO and DOCX files, and a delo whose associated IPO file, are flagged deleted, and assert that all of them end up not deleted. It should also cover the case where those references are null and check that restore still succeeds.